On the course selection screen, the next and previous arrow buttons do not always show the right enabled state while the player moves through the courses. Both arrows should be usable on middle courses such as Sunny Beach. Only the arrow pointing past the first or last course should be disabled. This matters so players can always step in either direction when there is somewhere to go.

The menu test walks the environment selector forward with NextEnvronment and back with PreviousEnvironment. Today it checks the next and previous buttons' interactable state only at the ends. At Green Valley it expects next on and previous off. At Desert Dunes it expects next off and previous on. At Sunny Beach it checks only the shown name and currentEnvironment. So if the selector left an arrow disabled after leaving an end, or failed to turn one back on, the test would not catch it. That middle case is the one I am worried about in the selection screen's button logic, which I still need to look at.

I am extending the existing tuple assertions rather than writing a separate test, so the same walk covers the stepping order. A middle course reached from either direction must show both arrows enabled. This applies to forward from Green Valley and back from Desert Dunes. On the way back the test should also still pin currentEnvironment to 1. The end-state checks stay as they are. Other gameplay tests are changing alongside this, but the menu fix only concerns the arrow states.